With a Modbus meter as the load guard, calling Stop and then Start again leaves it silent. No more measurements arrive after the restart. A restart should resume polling and reporting measurements, just as the first Start does.

The counter reader runs on a background thread that StartLoadGuardCounterReader launches, but the thread handle is thrown away. Stop probably sets _stopLoadGuardCounter, so the loop in GetAndProcessLoadGuardCounterValues ends. When the guard is started again, the branch for "not installed or not the Zenvibex type" just returns. The flag stays set and no new reader is created, so a Modbus meter is never polled again. I'll keep the thread wrapper in a field. In that branch, when the flag is set and the guard is installed, I'll join the old thread, clear the flag and start a fresh reader.

Joining before clearing the flag matters. If I only reset the flag, a reader that hasn't yet noticed the stop could keep running next to the new one, and we'd have two pollers. The cost is that Join can block while the old loop finishes its current read. If Stop was never called, the flag is false and nothing changes. When the guard isn't installed, no reader is restarted. The Zenvibex path after this branch still needs a look. The test should poll the Modbus meter, stop, start again, and require a second MeasurementAll within the timeout.